In the PTP timestamp decoder, the local variable named `seconds` holds only the upper 16 bits of the 48-bit seconds field. The name misleads readers about what the value is. Its name should match its contents, with decoding behaviour unchanged.

The method reads the 48-bit seconds field in two parts. It reads a big-endian 16-bit value at `offset` and a 32-bit value at `offset + 2`. It then shifts the first left by 32 and ORs in the second. The nanoseconds come from `offset + 6`. The first value is stored in a variable called `seconds`, but that value is only the high part. The expression `(seconds << 32) | low` reads as if whole seconds were being shifted. That contradicts the comment just above it, which talks about a high part and a low part. Anyone reviewing the arithmetic has to stop and work out that this is not a bug.

I am renaming it to `high` so it pairs with the existing `low`. The shift and OR expression then reads the way the comment describes it. This is a pure rename of a local, so nothing outside the method is affected and the result stays bit-for-bit the same. An existing test for the documented example, bytes 00 01 00 00 00 02 decoding to 4294967298 seconds, probably already covers this. If no such test exists, it is worth adding one.